The entity classes still live under the PELVETEC namespace. They derive from PELVETECDataObject and register with the factory under "PELVETEC."-prefixed entity names. The project is now AKUZ, so these classes, including the surgical intervention services section, need to move to the AKUZ identity. Otherwise the namespace, base class and factory lookup names stay inconsistent across the codebase.

CDA_SECTION_SURG_INTERVENTION_SERVICES today sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_SURG_INTERVENTION_SERVICES". The parameterless constructor passes that same literal to the base, but it writes the string out again instead of reusing _Entity. The other entity classes are moving to the AKUZ namespace and the AKUZDataObject base. So this class has to follow, or it will reference a base type that no longer exists and register under a stale name.

I'll change the namespace, the base class and the entity name to their AKUZ forms. I need to update both the constant and the literal in the constructor so they don't drift apart. Routing the constructor through _Entity would be tidier, as HOSPITAL_MEDSER does, but I'll keep the edit to a straight rename. Anything that looks these classes up by the old "PELVETEC." string, such as factory configuration, mapping metadata or stored type names, probably needs checking too. A test should create this class and confirm its entity name is "AKUZ.CDA_SECTION_SURG_INTERVENTION_SERVICES" and that the factory resolves it by that name.